The Newsbreak comprehension supporting-detail question still tags itself with the old MultCorrectSupportingDetail type. Questions built with a main idea should report the SupportingDetails question type instead, so they line up with the current enum and the code that branches on it.

Right now the constructor sets ComprehensionQuestionType from mainIdea. When mainIdea is null it picks NewsbreakComprehensionQuestionType.MultipleCorrect. Otherwise it picks MultCorrectSupportingDetail. The enum value I want for the main-idea case is SupportingDetails, so I swap that one branch and leave the null case on MultipleCorrect. I still need to search the project for any remaining uses of MultCorrectSupportingDetail, such as switches, scoring, serialized data or asset references, and point them at SupportingDetails so nothing quietly falls through to a default path.

This belongs to a wider cleanup of using directives across the activities, and this file gets a using for Imagine.Interface.Event. I'm not certain this file needs it, so I'll confirm it compiles cleanly. A test should build the question both with and without a mainIdea. With a mainIdea it should assert the type is SupportingDetails, and without one it should assert MultipleCorrect.